The camera follow script keeps the two StopAndLookatTarget rates in fields named only by number, Speed1 and Speed2. A reader has to trace them back to the HeightSpeed and YSpeed parameters to learn which one pulls height damping down and which one raises look-at Y damping. I want these fields named for what they drive so the update logic reads clearly, with no change in behaviour.

While StopAndLookatTarget is on, the update step lowers m_HeightDamping by DeltaTime times m_StopAndLookatTargetSpeed1, clamping it at 0. It raises m_LookAtYDamping by DeltaTime times m_StopAndLookatTargetSpeed2. When the effect is switched on, the two fields are filled from the HeightSpeed and YSpeed arguments, and the current damping values are copied into their backups. The numbered names carry no meaning, and nothing stops a reader from swapping them in their head. I'm renaming them to m_StopAndLookatTargetHeightSpeed and m_StopAndLookatTargetYSpeed so they match the parameters that feed them. That is cleaner than adding a comment at each use, and it fits the matching rename of pRect and pRect2 to pTouchRect and pDrawRect in the button class.

The fields are private, so their declarations, the two update lines and the two assignments in the On branch have to change together. The project should still be searched for any leftover reference to the old names. Behaviour does not change: the clamp at 0, the backup handling, and the rule that an off call only restores values when the effect was on all stay as they are. A quick check is that the camera still settles on the target at the same rates for the same HeightSpeed and YSpeed inputs.